In the data-access code, several query methods call Clear on a StringBuilder right after creating it. The builder is already empty, so the call does nothing and makes readers wonder whether the builder is reused. It should go, with query behaviour unchanged.

Three methods in this DAL class build their SQL the same way. Each creates a fresh StringBuilder and calls sql.Clear() on it straight away, before the first AppendLine. Those methods are the one that reads AddNew, Modify, DeleteRec, ReadRec and Post from RightAdd, the one that selects a bracket-quoted fieldName, and the one that checks UIModuleNet by ModuleID. A new StringBuilder is always empty, so the Clear call has no effect. It only hints at reuse that never happens. I am dropping the call in each of the three places rather than pulling the builder into a shared helper, because the rest of each method is fine and a refactor would widen the change for no gain.

The SQL text each method produces stays the same, and so do the parameters and how the database is called. This includes the quoting of fieldName, where "]" is doubled and null becomes an empty name. Other methods in the file probably follow the same pattern and still need a look. No new test is needed for behaviour, but any existing tests on these queries should still pass unchanged.